Two display problems in the post and comment code. A post whose creation time is slightly in the future, for example from clock skew, shows a wrong relative time. A comment with more than one "@" mention ends up with its terminator appended twice. Both should read correctly.

The relative-time getter builds `ts` from `DateTime.Now.Ticks` minus `ThisPost.TimeCreated.Ticks`. When `TimeCreated` is ahead of local now, `ts` is negative. `delta` is already passed through `Math.Abs`, so the seconds check works. But any later branch that reads components of `ts` probably gets negative values. Calling `Duration()` on the span makes `ts` non-negative at the source, so every later use agrees with `delta`. That is simpler than adding `Math.Abs` at each use. The existing `Math.Abs` then has no effect, but it does no harm.

In `ParseCommentSpan`, the remaining text after a mention already has `term` appended before the recursive call. The nested call still receives `useTerminator`, so it appends the terminator again once its own remainder holds no further "@". The existing comment says only the outermost call should add it. So I pass `false` to the nested call and leave the non-recursive branch as it is.

Tests should check two things. A comment with two or three mentions must end with exactly one terminator. A post timestamped a few seconds in the future must show a sensible positive relative time.